When several bills are printed together on one combined invoice, the summary is wrong in a few places. The service charge line shows only the first bill's charge, and without thousands separators. The tax section is skipped whenever the first bill has no tax rate, even if later bills do. The discount-group lines vanish if the last bill processed has no discount. Grouping identical items can also fail when an item has no description. The combined invoice should reflect every bill, and its formatting should match the other amounts, because customers pay from this printout.

This strategy prints one invoice for several bills held in Context.MultiFolderDataset. Most of the summary is built correctly: a loop over FACTURE adds up ware totals, deposits and the service tax into totals such as totalServiceTaxPriceIn. A few places ignore those totals. When totalServiceTaxPriceIn is above zero, the service charge line prints FACTURE[0].FACTURE_SERVICE_TAX_PRICE_IN, which is the first bill only. It is also printed as raw ToString, while the other summary amounts are comma grouped. The comments even call this out as intended, but it understates the charge and looks inconsistent. I'll print totalServiceTaxPriceIn through GetCommaDelimitedNumber. That extension form on string probably already exists, since StringUtility.GetCommaDelimitedNumber is used further down; I still need to confirm it resolves. I'll rewrite the comments above the totals loop and the service charge line so they describe the new behaviour.

The tax section has a similar first-bill dependency. It is gated on FACTURE[0].FACTURE_TAX_IN > 0, but its body already takes the max rate across all bills and sums every bill's tax. So if only the second bill is taxed, the whole section disappears. I'll gate it on Any bill having a positive rate. That fits the body, which already uses Max over the same table, so LINQ is in scope. I'll leave the percent-as-max and amount-as-sum rules untouched.

The discount-group block is order dependent. For each factureId it calls HideDiscountGroupGroupDiscount and HideDiscountGroupRestaurantDiscount when the usage info is null, and in the else branches whenever that bill contributes nothing. Meanwhile the price properties receive running totals. The net effect is that the last bill decides visibility, and a section can be hidden even though its total is non-zero. I could track a "seen" flag per section, but the running totals already carry that information. So I'll drop every hide call inside the loop and, after it, hide a line only when totalRestaurantDiscounts or totalGroupDiscounts is zero. One edge case: the title still comes from the last bill that contributed, which is acceptable for a combined line. In theory signed amounts could cancel to zero and hide a real line, but the amounts are probably always positive. discountSum and the payable total formula stay as they are.

The container-join comparison reads containerRow.ALL_DESCRIPTIONS_VC through the typed property, while the other side uses the indexer plus ToString. On a typed row, the property probably throws when the column is DBNull, so items with no descriptions can break the grouping. Reading both sides through the indexer makes null compare as an empty string on both sides. The other key comparisons in that condition keep their current form.

Nothing outside this file needs to change as far as I can tell. I still want to check that Hide methods are idempotent and that not calling them leaves the sections visible by default in printFactureUC.

Tests should cover several cases. With two bills carrying service charges of 10000 and 20000, the line should read the comma-grouped sum. With a first bill at 0% tax and a second at 9%, the tax section should appear with the max percent. With a discount on only the first of two bills, that line should stay visible; with no discount on any bill, both lines should be hidden. Finally, two containers with the same ware and price but null descriptions should be joined rather than throwing.